In the puzzle pack list, two packs that share a display name get only one button, and the leftover slots repeat whichever pack was found last. Every pack should get its own button, with same-named packs kept in list order. Separately, level best times on the category screens should read "--:--" only for unplayed levels, never a mangled real time. Tests should cover both.

The pack list in MenuPuzzles is a selection sort on display text. Each pass starts from the upper bound "ZZZ" and takes the smallest name strictly greater than the previous pick. Two packs with the same name can therefore only be picked once. A name that sorts after "ZZZ" is never picked. Any pass that finds nothing leaves currCatIndex at its old value, so a pack is repeated and another is dropped. I will instead start each pass with no candidate (-1). A pick is valid if its name is greater than the previous pick, or equal to it but further down the list. This keeps duplicates in list order and cannot choose the same pack twice. I also want hasMadeMenu set only after a successful build, so a half-built menu is not kept. On the category screens, the old code replaced "0:00" inside the formatted string. That works for an unplayed level, but any clock string containing "0:00", such as 10:00, gets mangled too. Checking the stored time for zero before formatting fixes that.

For the tests, I copy pack 0's categoryID onto pack 1 and open the pack list. The test then checks the scroll content still has 10 children, that pack 1 has an itemBehavior, and that its y position is 1.5 times pack 0's. In the existing category test I pin "Best: --:--" for the first, unplayed level.